The difficulty-select screen for AI matches carries noisy code. It casts the result of `Object.Instantiate` to `GameObject` when that is already its type. It also picks the team sprite prefix by casting `GlobalDefine.playerColor` to an int and comparing it with 0, which hides which color is meant. The code should read clearly and behave exactly as it does now.

In `DifficultySelectAIUI`, the lock-unlock effect is created by loading the "Prefabs/Lock" prefab and instantiating it with an explicit `(GameObject)` cast. The generic `Object.Instantiate` already returns the same type it is given, so that cast does nothing. The team sprite prefix is "a" when `(int)GlobalDefine.playerColor==0` and "b" otherwise. That depends on the enum's numeric layout and tells the reader nothing about which color the "a" sprites belong to.

I'll drop the cast and compare against `PlayerColor.BLUE` by name. That keeps the behaviour the same only if `BLUE` is the zero-valued member, so I need to check the enum definition before relying on it. `DifficultySelectUI` has the same two patterns and should get the same edit. `Block`, `Item` and `SoomoaChar` use the same `Instantiate` casts, so those are worth tidying in the same pass. A quick check should confirm that a blue player still sees the "a" team sprites and any other color sees "b", and that the lock effect still appears parented under the check sprite.